The market test for the quick start only checks that the hero appears as an ordinary player once the armed quick start is used. It should check that the hero actually comes out riding the bull for the quick-start flight, because the bull ride is what the purchase is meant to deliver.

Today the test in MarketTests buys the quick start and asserts that FM_QuickStart.NeedExecute is set. It then waits until GameInfo's Player is a Player and checks that the flag has cleared and that the bonus lives went up by one. Its comment admits the real bull flight is out of reach because the run lacks a bull rider. With the headless scene now binding "_solrizo/PlayerBullRider" (and "_other/BullFalled") into the pooled prefabs, the flight can really happen. I want the test to wait until the player is a PlayerBullRider and not settle for the plain hero.

The remaining assertions stay as they are. The wait would probably still be satisfied by an ordinary Player, which is why I switch the type. If the rider never shows up, the Until helper is what should catch it, so I need to check how Until bounds its wait. Afterwards I keep checking that NeedExecute is false and that AdditionalLifes equals lives + 1.